Several test helpers each write a fake login session into Redis by hand, copying the key layout the login service uses (hash "session:hs:ssid:{ssid}", field "{ssid}LU", JSON-serialized user). If that layout changes, every copy has to be found and fixed. The tests should share one definition of it.

Right now the Data test helper's Login creates a GUID ssid and calls DefaultRedis.SetHash with the "session:hs:ssid:" prefix, a "LU"-suffixed field, and a JsonConvert-serialized DTO_LOGIN_USER_INFO, with a 10-minute expiry. The Cache tests and the WebUI tests carry the same call almost word for word. These are three hand-kept copies of a format the tests don't own. The fixture that already wraps the app and BeginRequest is the natural home for it, so I'll add a static helper on HostFixture that takes the ssid, the user and the expiry and returns the ssid.

Each caller keeps control of its own ssid and expiry. The Cache tests pass a custom expiry, and the WebUI test builds its ssid before it adds the warehouses. That is why the helper takes those values as parameters and doesn't generate them. Returning the ssid lets Login and the WebUI setup collapse into one expression. Once the copies are gone, the Data and Cache test files no longer need their Newtonsoft.Json and System.Collections.Generic usings, and the WebUI test file no longer needs its Newtonsoft.Json using, so those go, and the fixture gains the imports instead. Behaviour should stay identical, so the existing session-dependent tests act as the check. There's no new test to write.